Every test class in the suite keeps its own private copy of the helper that builds a user-to-permission map for TestRoot. Some copies take any number of pairs and others take a single user, or hardcode "jdoe". Tests should instead share one consistent way to express grants, so the copies cannot drift apart.

Right now LogTests has a private Shared Grants that walks a ParamArray two at a time and maps user to permission digits. SearchTests, BrowseTests, JsonFolderTests and JsonPermissionTests carry the same loop. FileOpsTests, UploadPageTests, SignInTests, DownloadTests, FolderOpsTests and UploadHandlerTests have a two-argument form instead. DirPickerTests takes only the permission and fixes the user to "jdoe". That is three signatures for one idea. I'll put the pair-walking version in a public module next to Db and TestRoot. Module members are reachable unqualified, so every existing call such as Grants("jdoe", "4") still compiles once the local copies are gone. I prefer that to a shared static on TestRoot because the call sites stay unchanged.

The two-argument callers fit the ParamArray form exactly. DirPickerTests is the only place where calls change: each Grants("4") becomes Grants("jdoe", "4"). I need to delete every local copy. A class that kept its own would quietly shadow the shared one, and any class whose Grants is missed should probably get a look. An odd-length argument list would index past the end, as it already does today. The existing tests staying green is enough to pin this down.